Projectile code and a few other gameplay scripts check physics layers with bare numbers: 25 for entities, 30 for the player, 31 for first-person weapons. The meaning is unclear, and the checks break quietly if a layer is renumbered. These checks should use the project's named layer definitions instead.

In Projectile, isPlayerSourced compares m_OriginalSource's layer to 30. The check that returns true for entities compares the projectile's own layer to 25. The collision-mask choice, which picks between FL_Layer.Mask.PlayerBulletBlockers and NPCBulletBlockers, repeats the test against 30. That choice already uses the named masks in FL_Layer, so mixing them with raw integers is inconsistent. It also leaves the comments to explain what the numbers mean. I'll compare against FL_Layer.LocalPlayer and FL_Layer.Entity instead. The null guard on m_OriginalSource and the masking with ignoreLayers stay as they are.

The same literals appear elsewhere. The mission trigger handlers, OilZone, TriggeredPrompt and ScanState's raycast mask (1 << 30) use 30. MuzzleFlash and FL_FPWeaponShooter assign 31 and 0. These get the named values too, and the FL_Layer summary comment should stop listing numbers. This only holds if the constants equal 25, 30, 31 and 0 and are compile-time ints that can be used in shifts. I still need to check their definitions. A test should confirm that player-sourced projectiles still pick the player blocker mask and that entity-layer projectiles still return true.